When a saved BMR manufacturing record is opened again, the steps grid comes back wrong. Step headings, procedure names and particulars land on the wrong rows or overwrite one another, and most of the lines end up missing or out of order. If the user then saves, the damaged layout is written back and the record is corrupted. Reopening a record should show exactly the rows that were entered: each step heading, then its procedures and their particulars, in order. Saving again without edits should leave the stored detail unchanged.

The loader walks `rsstartBMR` with index `m`. For each record it can add up to three grid rows to `frm.dg3`. The first is a step heading, added when `TmpTypename` differs from `TmpType` and marked with 10000 in column 6. The second is a procedure row, added when `Prcd` is non-empty and carrying `Prcdno`, `Stepno` and `Slno`. The third is a particulars row with Qty, Processedby, Checkedby, the remarks, 0 in column 6, and Stepno and Slno. Every cell, though, is written as `frm.dg3(col, m)`, using the recordset index as the grid row.

That is the bug. Grid rows and recordset rows stop lining up as soon as one record produces more than one grid row. With a heading, a procedure and a particulars line from the same record, all three writes go to row `m`. The last one wins, and the rows just added stay blank. Later records then write into those blank rows or into rows that already hold data. The save routine reads the grid back, so the mangled layout is what gets stored.

The fix is to write into the row just added. `frm.dg3.RowCount - 1` is that row right after each `Rows.Add()`. I prefer it to keeping a separate counter beside `m`, because it cannot drift from the grid. One thing needs checking: this only works if `dg3` has `AllowUserToAddRows` off. Otherwise `RowCount - 1` is the placeholder new-row, and the write belongs one row above it. The form setup needs a look to confirm this.

The particulars guard has a second fault. It calls `IsDBNull(...Item("Particulars").ToString)`, which is never true, because a string is never DBNull. Every record therefore adds a particulars row, even a record that only carries a step or procedure, and that leaves empty lines which get saved back. I want the outer test to look at the raw `Item("Particulars")` value, so that a null particulars field adds no row. The inner per-column checks have the same `.ToString` form. Inside the block they only decide between the value and "", and a null field's `ToString` is "" anyway, so the cells come out the same either way. I leave them alone for this change. Heading placement still depends on `TmpType` starting empty, as the existing comment says, so a first record without a step still gets no heading row.

A test has to use a real multi-row layout. The BMR screen test should save an entry whose step is MIXING, with procedure STIR and a particulars line "add water", qty 2. For the step combo pick to be meaningful, the setup should insert a second step, WEIGHING, so that choosing `Combo1` index 1 probably lands on MIXING and not on whatever index 0 defaults to. The Sk_FrmBMRMFGRecord reset also sets `Combo1.SelectedIndex = -1` twice, because on the bound combo a single -1 may leave the first item selected. That keeps a fresh entry from starting with a step already chosen.

After setting `Text1` to "1" to read the entry back, the test should assert dg3's column 0 row by row, in order: MIXING, STIR, add water, HEAT, warm to 40. That order only comes out if every grid row is written where it was added. Then it should press `Command2` to save again and check `ProdBMRMfgdetail`. The query should count 3 rows for Stepno 4 whose `[Procedure]` is 2 or 3, or whose Particulars is 'add water' with Qty '2'. That shows the round trip neither loses nor duplicates detail lines. Deleting with `Command1` should still clear ProdBMR, ProdBMREqdetail and ProdBMRMfgdetail as before.